Smart commands that arrive by name with a text value turn that value into a typed parameter, but only a few command codes are covered. The SPROG program-on-main track power toggle and the loco file services (get and write a loco file or its image) fall through with a null parameter. Their on/off flag or file name is lost, so the commands cannot act on it. They should receive the value in the right type.

When Enum.TryParse resolves the command name to a SmartCommandCode, a chain of checks picks how to convert commandValue. TestBenchSpeedSteps becomes a bool, TestBenchSpeed an int, and the loco change/delete/select commands plus TestBenchAddress a string. Every other code gets null. SprogProgOnMainToggleTrackPower needs an on/off flag, and the four file service codes need a file name. Right now they all hit the final else and arrive with no parameter. Those handlers probably expect a value, so it has to be filled in here.

The simplest fix is to extend the existing branches and not add a separate lookup. The track power toggle joins the Convert.ToBoolean branch. SERVICE_GET_LOCO_FILE, SERVICE_GET_LOCO_FILE_IMAGE, SERVICE_WRITE_LOCO_FILE and SERVICE_WRITE_LOCO_FILE_IMAGE join the Convert.ToString branch. I'll update the comment to match. Bad text for the toggle will make Convert.ToBoolean throw FormatException, the same as for speed steps. Convert.ToString passes any file name through unchanged, so empty names still need checking wherever the file is opened. Tests should check that each new code produces the right type and value, and that a non-boolean toggle value raises FormatException. I still need to confirm that the command handlers read these parameters with the same types.